The hand-written GetHashCode overrides across the FrostySdk.Ebx types all call their running accumulator `num`, which says nothing about its role. This is worst in the multi-field override that mixes DesignerInteractDescriptor, InteractTextOverride, CodexHash and four booleans. We want the accumulator to have a descriptive name in every one of these overrides. Readers should see straight away that it holds the hash being built. Every computed value must stay exactly the same, because equal records have to keep hashing equally.

Each of these GetHashCode overrides seeds a local with -2128831035 and multiplies it by 16777619 before XOR-ing in a field's hash. In the larger override that happens once per field, in the same order Equals compares them, and the code comment demands that order. The local is called `num`, which hides that it is the hash accumulator. In the multi-field case the line repeats seven times and is hard to scan. The fix is a rename to `hash` and nothing more. I keep the seed, the multiplier, the field order, and every unchecked and cast wrapper as they are. I also leave alone the forms that differ from file to file: some return the expression directly, some reassign and then return, one goes through a long. Unifying them would change how overflow behaves and could change results, which is not the aim.

The same rename has to go into every sibling override in the namespace that uses the pattern, including the single-field ones and those that reassign before returning. I should also look for any left in files I haven't opened yet, so the naming stays consistent. Behaviour should be identical. A test should pin the GetHashCode output for fixed field values, so any slip in order or arithmetic shows up. It should also check that two records that are Equals still produce the same hash.